In the prop groups view, selecting cues in a group's cue list has no effect on that group's copy, cut, duplicate, delete and auto-clear commands. Those commands should act on whichever cues the user has selected in the list, so multi-cue editing works as expected.

The group's view model, IPropGroupVM, exposes a SelectedCues collection, and its copy, cut, duplicate, delete and auto-clear commands work from that collection. Nothing in this code-behind fills it from the PropCueList control, so the list's selection never reaches the group. A ListBox-style SelectedItems cannot be bound directly, which is probably why it was never connected. I will handle SelectionChanged on PropCueList and, when its DataContext is an IPropGroupVM, clear SelectedCues and re-add every item in SelectedItems as an IPropCueVM. Rebuilding the whole collection each time is simpler than applying the AddedItems/RemovedItems deltas, and it can't drift out of sync.

The XAML still has to hook PropCueList's SelectionChanged to this handler, and that needs checking. If the DataContext is not a group, the handler does nothing. A test should select several cues, call a command such as delete, and check that exactly those cues are affected, and that deselecting empties SelectedCues.